On the label design canvas, turning grid lines on or off does not reliably change what is drawn on screen. A toggle can leave the canvas showing the old grid state. Each time the gridlines setting changes, the visible canvas should show exactly that state: lines when on, and only the label colour and the frame outside the printable area when off.

The canvas paints through a cached background bitmap, tmpBackGroundBMP. It is created as Format24bppRgb the first time it is needed and again whenever its width or height no longer matches the control. Otherwise the same bitmap is reused. My best reading is that the 24bpp format is why the on-screen result lags behind the grid state, probably because of how that bitmap is drawn to or composited onto the control. Creating it as Format32bppArgb in both places puts it in the usual screen format. That is cheaper than allocating a new bitmap on every paint. The Catch path, which also builds a new background bitmap, still needs a look so all three use the same format.

The test has to check the real screen, since offscreen rendering may hide the fault. It places a manually positioned 800x600 form and pumps messages with Application.DoEvents before each capture. It then counts pixels on the canvas's middle row that differ from labelColor. The frame outside the printable area always counts, so the baseline is taken with grid lines off. The test asserts that turning them on raises the count, and that turning them off again returns exactly to the baseline. That last check catches a stale background.